The HEX-file test only checks that the memory dump text begins with "Code:". It never checks the layout people actually read: the address column, the tab, the word spacing, and where the Data section starts. It also checks only the first four ID and configuration words, so the padding and configuration word could go wrong without any test failing. In addition, the device-list check sits in the HEX-file tests even though it is about the device file. The dump layout and the full ID/configuration image should be pinned, and the device-list check should live with the device-file tests.

Right now the midrange dump test loads the image into a PIC16F84A writer and asserts that MemoryDump starts with "Code:". It then reads values through TestWriter.Dump: three code words, the word at 0x3F0, three data bytes and the first four ID words. Dump hands back parsed numbers, so how MemoryDump formats its text is almost entirely untested. I want to split the dump on Environment.NewLine and compare real lines. That covers the "Code:" header, the first row ("0000:\t" followed by eight four-digit words, each with two trailing spaces), and the start of the next row, "0008:\t". It also covers the Data block: a blank line at index 129, "Data:" at 130, and the first data row at 131. That pins row width and section placement. I keep the 0x3F0 check through Dump, because it is far into the code area and easier to reach that way.

For ID & Configuration I compare the whole array rather than a slice, so both its length and every value are fixed: the four IDs, three 0x3FFF padding words and a configuration of 0x3FF1. A slice would let extra or missing entries slip through.

The device-list assertions are moving into their own test class in a non-parallel collection. A new test there feeds LoadList a file with an unknown keyword. That swaps out the shared list, so it must not run alongside the other tests, and it reloads the shipped file afterwards. Keeping the old copy here would just duplicate it and could race with that test. Finally, I need "using System" for Environment here, since Array was only ever written fully qualified in the test being moved.